The customer detail page has no tests. It has a lot of behaviour: a header with the company name, stock events and a tree, a Users tab, an editable details form with save feedback, a "doesn't exist" state for unknown ids, and a stock level panel driven by a date that can send a stock email.

I want tests that cover each of these, including a save that fails. The shared button-click helper in the customers tests also needs to be dependable: buttons like Save start out disabled, and clicks must finish before the test moves on. Otherwise these tests will be flaky.

The customers test class already renders pages inside MainLayout and drives them through small helpers. The Click helper waits until some button's trimmed text matches and captures that element. It then fires the click through page.InvokeAsync without waiting for it. That was fine for the list-page tests. On the detail page, though, the Save Changes button is probably disabled until the form's validity settles after a render. The current helper would grab the first matching button even while it is still disabled. It would also return before the click's handler has finished, so the next assertion races the render.

I'll change Click so it waits until a matching button exists and has no disabled attribute. It then looks the button up again inside InvokeAsync and blocks on the result with GetAwaiter().GetResult(). I'm deliberately not reusing the element captured during the wait. A render can happen between the wait and the click, and a captured node may then be stale, so finding it fresh at click time is more robust. I'll leave a short comment on why the wait checks for disabled, because that isn't obvious from the call sites.

For the detail tests I'll add two helpers. Detail(id) renders the page with the Id parameter and waits until the h5 no longer reads "...Loading". OpenTab waits for a tab with the exact trimmed title, clicks it, and then waits until .mud-tab-active carries that title. Waiting on the active tab matters because the tab panels re-render, and querying the table too early would read the previous tab.

The main test checks several things. The header shows "Harbour View Hotel", BT-01 appears in the stock table, and the tree has items. The Users tab lists Hannah Host then Ray Porter. On the details tab, Name is disabled until Edit is clicked. The test then edits the name, code, tags, the On Hold switch and the Billing Region, and saves. It asserts the stored customer as a tuple, with the tags expected as "hotel,cbd,luxury" and billing region 7. Both values depend on the test store's seed data, so I need to confirm them there. I'll also re-render the page to prove the region name comes back as Colac, not just the id.

The second test saves a code change on customer 2 and expects "Failed to save changes", with the stored code still "RSS". I still need to look at how the test store makes that save fail for customer 2. The same test renders id 99 and expects "Customer Doesn't Exist".

The third test finds CustomerStockLevelComponent and waits for table cells. It checks that Send Email starts disabled. It then pushes a date 30 days back through the date picker's DateChanged rather than driving the popup UI, which is awkward in bUnit. After that it expects "No stock on site", clicks Send Email, and asserts exactly one email request recorded with customer 1 and that date. These tests lean on existing pieces: RenderInLayout, Input, Choose, StoredCustomer, and a Store that exposes EmailRequests. I should check those all exist with the shapes I'm assuming before relying on them.